When a battle hero is built from its setting, its items, runes and skin are currently ignored. The hero should enter battle wearing its equipped items (with enchant counts), its runes and its skin. Its stats should reflect them, so power and combat numbers match what the player set up.

Today the factory creates the hero, applies the statuses from the setting, then calls RatePower and returns. Nothing from setting.ItemTable, setting.RuneTable or setting.Skin reaches the hero. Hero2 now has an equipment object and a private RebuildStats(grade, level). That method looks up the table row, resets the stat tracker and rebuilds the equipment bonuses. So the fix is to fill the equipment, then rebuild once before RatePower. I could call EquipItem or EquipRune for each entry, but each of those rebuilds stats. Setting slots directly on hero.equipment and calling EquipSkin, then one RebuildStats(setting.Grade, setting.Level), avoids repeated rebuilds.

For each item I look up ItemDataRepository. An unknown ItemId is skipped, not thrown, and the slot comes from itemData.ItemSlot. A null Skin is skipped. I still need to check what SkinDataRepository.Find returns for a missing skin. A test should build a hero with an item, a rune and a skin, and check that its stats include the equipment bonuses and that RatePower reflects them.